Several places in the Windows interop code pass or compare raw numeric literals where a Win32 constant is meant. Examples are the DPAPI flag `1`, error codes `5`, `80`, `2` and `3` in the CSV file system, and similar magic numbers across other interop files. Some have comments naming the constant and some have none. This makes the code hard to review against the Windows documentation, and a wrong number is easy to miss. I want each of these values expressed by its named Win32 constant, with behaviour left exactly as it is. I'd also like small readability cleanups nearby, such as clearer local names.

Today `DpapiSecretProtector` calls `CryptProtectData` and `CryptUnprotectData` with a flags argument of `1`. The comment says "current user, with no prompt", which corresponds to `CRYPTPROTECT_UI_FORBIDDEN`. In `WindowsCsvFileSystem` the create-new path checks `error != 5 && error != 80` behind a comment decoding them as access denied and file exists. The fallback open compares against `2`, and `Failure` maps `5`, `2` and `3` to `UnauthorizedAccessException`, `FileNotFoundException` and `DirectoryNotFoundException`. The values are correct, but a reader has to trust the comments or memorise the codes. The generated interop already exposes `PInvoke.CRYPTPROTECT_UI_FORBIDDEN` and the `WIN32_ERROR` enum, so the named forms are available.

I'll replace each literal with its named constant. For the `WIN32_ERROR` members I need `(int)` casts because `error` and `Marshal.GetLastPInvokeError()` are `int`. In the `Failure` switch, cast enum values are still constant patterns, so the switch compiles and maps the same way. Once the names carry the meaning, the comment explaining 5 and 80 goes away. I could keep a local constant per code instead, but that would duplicate what the generated bindings already provide.

While I'm in `WindowsCsvFileSystem`, I'll rename `alreadyExists` to `createError`. It holds whichever of the two tolerated errors the first open returned, not a boolean "exists". It is rethrown when the second open fails with `ERROR_FILE_NOT_FOUND`, so the original race error surfaces. I'll also fold the `refusal` temporary into the `is { } reason` pattern. That is the same check with one fewer name.

The same treatment applies elsewhere. `Win32ProcessApi` uses `5`, `122` and a `0` success compare on `GetPackageFamilyName`. `MessageWindow` has `0x8000` and `1410`, `GlobalHotkey` has `0x0312` and the `0x4000` no-repeat modifier, and `PowerResumeMonitor` has event types `7` and `18`. `DnsApiRegistrar` compares against `9506` pending, and I'll rename its `CallWindows` to `QueueUnlessPending` so the name says what it does. The `HKL*` local named `span` becomes `layouts`. Each constant's generated type needs a quick check so comparisons still type-check, for example `uint` against `uint` and `WIN32_ERROR` against the returned `WIN32_ERROR`. The `PInvoke` names also have to exist in the generator's method list, which may need entries added.

There is no behaviour change, so existing tests should pass unchanged. If anything new is worth adding, it is a test of `Failure`'s mapping: access denied, file not found and path not found go to their specific exceptions, and any other code becomes an `IOException` whose HResult is `0x8007xxxx`. A second test should cover the create race, where file-not-found on the second open rethrows the first error.